Assigning a wrapped ColorFormat to the BackColor or ForeColor setters on our ExcelBandage wrappers hands the wrapper object itself to Excel's COM interop instead of the underlying Excel object. These assignments should pass the raw interop object, as other wrapper setters across the library should too.

Right now the BackColor and ForeColor setters assign value straight to wrappedObject inside the retry loop. The existing comment even says so: the COM call receives whatever the caller supplied, wrapper or raw. When a caller passes one of our wrappers, interop gets a managed object it cannot marshal as a ColorFormat. The fix is to run value through Unwrap and cast the result to Microsoft.Office.Interop.Excel.ColorFormat before assigning. I also need to replace the stale comment.

The retry loop, the catch on ErrorCode -2146777998 and the break on success stay as they are. The same pattern exists in other wrappers: Borders, Font, Interior, FindFormat, ReplaceFormat, Location, plus other BackColor and ForeColor setters. Those need the same Unwrap-and-cast treatment so every setter behaves consistently. Unwrap probably returns raw objects unchanged, but I should check how it handles null. A test should assign a wrapped ColorFormat and confirm the interop setter receives the raw object, and assign a raw one and confirm it passes through.